The skill classes, Psy_T3_3 among them, still rely on the TacticsToolkit namespace for tile-holder values (Enum.TileHold). They also lack the early-completion hook that ActiveSkill now probably requires. Skills should build without the toolkit, use the project's own tile types, and satisfy the base contract.

Psy_T3_3 imports TacticsToolkit and registers its targets as Enum.TileHold.Enemy and Enum.TileHold.Tile. The project now defines its own top-level TileHold enum, with None, Player, Enemy, Tile and Dialog. Tile code such as TileView, TileHighlight and TilePathFinder is also being brought in-house. So I drop the toolkit using and refer to TileHold.Enemy and TileHold.Tile directly. The member names match, so which tiles the skill accepts should not change. Keeping the toolkit import alongside the new enum would risk ambiguity and keep a dependency we are removing.

The other skills (the Pw_*, Kinekt_* and Psy_* classes) are all gaining an EarlyCompletion override. That suggests ActiveSkill now declares it as abstract, though I should confirm that. For the mine skill nothing needs to happen early, so an empty override is enough. A compile of every ActiveSkill subclass is the real check. Beyond that, a test should pin down that skillForTile still holds Enemy and Tile.